Placeholder windows wired from their text resource can react to a click or to an input's value changing, but not to an input being submitted. Handlers bound to "change" also receive no sender. Windows need submit handling, and handlers should know which widget fired.

Wire reads the text resource named after the window's prefab. For each line of the form "widget-path verb method" it hooks up the widget. A "change" line adds an EventDelegate to the UIInput's onChange that calls window.SendMessage(method) with no argument. Every other verb is treated as a click. That means a "submit" line would probably be wired as a click, which is wrong. It also means a change handler can't tell which input fired, even though click handlers get the widget.

I'll treat "change" and "submit" as one branch. I get the UIInput once and pick onChange or onSubmit based on the verb. I'll capture the widget's gameObject in a local, sender, and pass it to SendMessage so input handlers get the widget the same way click handlers do. Because sender and method are per-iteration locals, each closure keeps its own line's values. I also need to check that existing change handlers accept a GameObject parameter, or at least tolerate being sent one.

A test should load a resource with a "submit" line and a "change" line. Firing onSubmit should call only the submit method, firing onChange only the change method, and each should receive the right gameObject. The doc comment needs to describe the new verb.